The Block Editor scene has no test coverage. Nothing checks that clicking deletes the block under the builder's cursor, or that the editor camera moves on horizontal input. I want a test that loads the Block Editor with the pointer locked and hidden, as on desktop, and checks both behaviours. Then regressions in basic editing and camera flight get caught.

The other test in this class works on map tool UI such as the knob, but the Block Editor scene itself is never loaded. I plan to reset MapKit, register the scene with BlockEditorSetup.Build, load it and run two frames so the Builder picks a cursorPosition. First I assert the block at that cell in ServiceLocator.mapModel is not empty, so the test can't pass trivially. Then I press mouse button 0 and run one frame, and the block should be empty. The setup probably needs CFCursor.visible set to false so the scene matches a desktop build. The driver's PressButton also probably needs to map names like "Mouse0" to Input.PressMouseButton so scripted runs can click too.

For the camera, I find EditorLikeCameraMovement and record its position. I set the Horizontal axis to 1 for five frames, reset it to 0, and assert that x grew. I assert only the direction of the move, not a distance, because the speed can change.